Calls that send requests to the game server or raise completion events all carry an explicit `(int)` cast on the message id, such as `(int)Cmd.eCmd_Use_Item_Request`. The same goes for a few response fields that already have the right type. The casts add noise, hide which id family is being used, and make it easy to pass an unrelated integer by mistake. Call sites should pass these ids as they are, without casts. The numeric id on the wire and the values delivered to listeners must stay exactly the same.

In the item manager every outgoing request follows the same pattern. It builds the protobuf request, serializes it with `Serialize.GetProtocolBuffer`, and hands it to `NetMgr.Instance.SendMessageToGameSvr` with the command cast to int. That covers get player items, use item, buy item, the mystical shop purchase, and buy-and-use. The successful use path raises `EventSysteam.Raise_WaitEventComplete_Handle` with `BuildCompleteType.Resp` and `(int)Cmd.eCmd_GS2C_Item_Use_Response`. The mystical shop response passes `(int)resp.level` to `RaiseNotifyMycticalItemUpdata`. The same cast habit appears across the castle, ship trade, job and limited-activity managers, with `GameServerMessageId`, `Protocol` and `GameEvent` values.

The casts do no work for the reader. They make every call site look like it takes an arbitrary int. So nothing stops an unrelated integer from being passed where a command id belongs. What I want is for these call sites to pass the id itself. That relies on the receiving methods taking the id types directly, probably through overloads that convert to the same integer inside. I still need to confirm those entry points in `NetMgr`, `EventSysteam` and the `CoreEvent` constructor before dropping casts. Otherwise the edit will not compile, or will bind to the wrong overload.

I could wrap each send in a small typed helper inside every manager. That would spread the same boilerplate across dozens of classes. I could also leave the casts and just add comments. Fixing it once at the receiving signatures and simply deleting the casts keeps each call site a one-token change. It also keeps the sequence of each method as it is: serialize, send, increment `m_order_number` where it already does.

Overload resolution is the risky part. `SendMessageToGameSvr` is called both with a `null` callback and with no third argument at all, as in the ship trade manager. Both forms must still resolve to one method without ambiguity. For `resp.level`, dropping the cast only works if the field's type already matches the parameter, or converts to it implicitly. I need to check that rather than assume it. The same check applies to `response.jobid`, `responseMsg.jobpos`, `ret.error_id` and `item.type` in the other managers. Where a field is unsigned, dropping the cast to reach an int parameter would not compile, so the types there need a look. The `(int)resp.item_id` casts stay, since the item id is still converted to int.

Other files change alongside this one: the castle messaging class, the ship trade, job and limited-activity managers, and probably more. Each one only loses casts. Any change to message handling itself would be out of scope for this cleanup. The comparison in the castle timeout handler keeps its cast on the `internal_operate_type` side. That is fine as long as `building_operate_type` is already an int, which I should verify.

A test should pin down that each request still goes out with the same numeric command id as before. I would intercept `SendMessageToGameSvr` for use item, buy item, mystical shop and buy-and-use, and compare the id and callback. A second check should confirm that the wait-event completion after a successful item use fires with the same response id and item id. It should also confirm that the mystical shop update event still receives the same level value.